If a page stops right after it starts, a DataLoader can be disposed before its load loop begins. The loop then still runs and keeps polling in the background, doing work nobody wants. A loader that has been disposed should never start loading.

At the start of the load method, the loader calls StopLoadData, creates a new CancellationTokenSource, stores it in _cancellation, and loops until that token is cancelled. Dispose only calls StopLoadData. That call probably cancels whichever source is current. When Dispose runs first, as when a page stops at once, there is nothing yet to cancel. The loop that starts afterwards gets a fresh, uncancelled token and keeps running for good. Checking the token at the top of the loop cannot catch this, because the token is created after the disposal.

I want the loader to remember that it was disposed, so I add a volatile boolean that Dispose sets before it calls StopLoadData. The loop condition then checks that flag as well as the token. I make the flag volatile because Dispose and the loop probably run on different threads. One narrow case still needs a look: Dispose can land between StopLoadData and the assignment of the new source. Because the flag is also checked on every pass, the loop still exits at its next check. Other files probably change how pages dispose their loaders. A test should dispose a loader, then start it, and assert that no load call ever happens.